When the print list page first opens, the listing does not match the option that is shown as selected by default (the first radio button). The right layout only appears after a postback. The first view should already reflect the default option, so the printed output is correct from the start.

At the end of the load routine, the code sets the data source on Repeater1 and calls DataBind. It then fills hiddenReportStamp. Only after that, and only when the request is not a postback, does it set RadioButton1.Checked to True and RadioButton2.Checked to False. If anything that runs while the repeater binds reads the radio state, it sees neither button checked on the first request. That could be an ItemDataBound handler or binding expressions in the markup, and I still need to confirm which ones do. On a postback the buttons carry the user's choice, so the bug probably shows only on the first view.

The smallest fix is to put the default-setting block before the bind. I could instead bind a second time after setting the defaults, or set Checked in the markup. Binding twice is wasteful. Moving the block keeps the defaults in one place. Filling the stamp after binding does not depend on the radio buttons, so its position does not matter. A test should request the page fresh and check that the rendered items match the output for RadioButton1 selected. It should also check that a postback with RadioButton2 chosen still renders the second layout.